When the caller's cancellation token fires before the deadline, `TaskUtil.WithTimeout` throws a `TimeoutException`, as if the time limit had been hit. Callers cannot tell a real timeout from their own cancellation. Cancellation should surface as an `OperationCanceledException`, and genuine timeouts should still throw `TimeoutException`.

Right now each `WithTimeout` overload builds its timeout task as `Task.Delay(timeoutMs, token)` using only the caller's token. If that token is cancelled, the delay finishes early as cancelled, and `Task.WhenAny` returns it instead of the work. Control then falls into the else branch, which cancels `combinedTokenSource` and throws `TimeoutException`. Cancellation is misreported as a timeout. I want the delay to run on `combinedTokenSource.Token` so it reacts to the same linked source the action uses. In the else branch I call `token.ThrowIfCancellationRequested()` before throwing `TimeoutException`. That way a cancelled caller gets `OperationCanceledException`, and an expired delay still reports a timeout. If both happen close together, cancellation wins. The same fix has to go into all four overloads, both the `Func` ones and the ones that take a `Task`.

The test should cancel the caller's token after 50 ms while the timeout is 5000 ms and the work is a 2000 ms delay. It should expect an `OperationCanceledException` or a subtype, which is why it uses `ThrowsAnyAsync`. The existing timeout assertions should keep passing.